When a puzzle piece is dropped off the board, it slides back to the tray. If the piece is tilted the negative way, it never reports MoveBackDone. Observers waiting for the move-back to finish hang. Any piece whatever its tilt should signal completion once it is home.

The move-back coroutine keeps looping while position, scale or rotation differ from their targets. For rotation it compares transform.localEulerAngles against m_TargetRotation. Euler angles read back from a transform always lie in 0 to 360, so a target with a negative z such as a leftward tilt is never equal to the value read back. The loop never exits and NotifyObservers(MoveBackDone) is never reached. The lerp branch inside the loop uses the same comparison, so it keeps rewriting the angles every frame.

I could normalise the target into 0 to 360. But exact float equality after wrapping is fragile. Instead I compare what each rotation does to Vector3.up: transform.localRotation times up against Quaternion.Euler(m_TargetRotation) times up. That is independent of how the angles are written, and Vector3 equality is approximate. I apply the same comparison in both the inner check and the loop condition. A test should drag a negatively tilted piece off the board, check that it returns home, and assert that an observer hears MoveBackDone.